The check that NumberOfMonths does not exceed the settlement period compares only month numbers, so any period that crosses a year boundary yields a wrong limit. It can be too small or even negative, and the warning or error then fires for valid entries. The limit should be the number of calendar months the period actually covers.

Right now the limit is PeriodEnd.Value.Month minus PeriodStart.Value.Month plus one, and the year is ignored. A period from November to February gives a limit of -8, so every positive NumberOfMonths is flagged. A period running from January of one year to June of the next gives 6 instead of 18. Inside a single year the formula is correct, and January to June gives 6. The fix is to add the year difference times 12. That counts the calendar months inclusively. It keeps the single-year result exactly as it is, because the extra term is then zero, and it needs no date helpers or day counting. Both dates are still dereferenced with .Value, so both must still have values.

I also update the comment so it no longer says that only month numbers are compared. Tests should pin down January to June with 7 failing and 6 passing in the same year. They should also cover November to February of the next year allowing 4, and periods that span more than one year.